This catalog-editor source file still imports namespaces that it should no longer rely on: the object-store atoms extensions and the MADA configuration objects. Its extension-method calls need to resolve from their current home, so the file builds cleanly without those stale dependencies.

Today the file's using block pulls in Syritia.ObjectStore.ObjectStoreAtomsExtensions and BelneVel.MadaConfiguration.Objects. Probably neither still supplies anything this file uses: the extension helpers it calls now appear to live under BelneVel.AtomsServices.ExtensionMethods.DotNet. Other tree files in the editor are getting that same import, and the tree code now wraps the icon in an ImageItem instead of assigning the raw image. I will import that namespace here as well and drop the two old ones, rather than keep them alongside. Leaving a dead MadaConfiguration import keeps a dependency on that project's object model that the editor should not need, and it would hide which helpers the file really uses.

Before I remove them, I still need to check every call in the file. If a method with the same name exists in both extension namespaces, the build could fail with an ambiguous call, or the call could quietly bind to the other method. There is no behaviour to test beyond that. The file should compile, and the editor tests that already cover it should still pass.